In co-op battles, a non-leader member whose area leader is gone is sent back to the map. When the spot was not taken, the "友軍が占領に失敗" popup still records the battle as a WIN. A failed occupation should count as a loss. Fix both paths that handle this.

In BattleMain, when I am not m_isBattleAreaLeader, GetLeaderBattleController() is null and my Ready is not 9, the code branches on whether the area was occupied. The else branch shows the popup saying the allied force failed to occupy, then returns to the coop map through SceneChangeCoopMap. That branch still sets BattleResult to eBattleResult.WIN, and the comment above it says the result is WIN either way. So the stored result contradicts the popup text. The fix is to set LOSE in that else branch and leave the occupied branch alone.

The same logic is repeated in the timeout path, which fires once m_fTOTimer reaches sc_timeoutCount. It has the same WIN assignment and the same comment, so both places need changing together, or the result will depend on which path ran. I'll correct both comments as well. A test should put a non-leader on an untaken spot, wait for the popup to appear, and assert that BattleResult is LOSE.